In level 8, tapping the butterfly until its slider reaches the end frees the cage lock on the first play. Leave to the menu and pick the level again, and the lock stays unusable, so the puzzle cannot be solved. Every play of the level should behave like the first.

The level's init resets a set of per-load puzzle flags to false: button pushes, pipe connections, rotator completion. The comment there says didSecret, butterflySpeed and butterflySliderSolved are not reset here. butterflySliderSolved is probably a static on LevelBase8 that survives a reload. So on a second play it is still true, and whatever frees KeyLock when the slider completes probably treats it as already done and never fires again. That is a guess I still need to check in the slider code. Unlike didSecret, this is per-play puzzle state, not a record that should persist.

The fix is to reset butterflySliderSolved to false alongside the other flags and drop it from the comment, leaving didSecret and butterflySpeed untouched. I should check that nothing depends on it persisting across loads. A test should start level 8 and assert KeyLock is not usable. It should tap sliderMech until the lock becomes usable, go back to the menu, pick level 8 again, and assert the same sequence works a second time with no errors.